Three public static fields on the player car scripts have misspelled or meaningless names: cemratuch, simplevaue and brakevaue. They appear on both PlayerCar_Script and PlayerCar_Script1, and the touch steering and camera code and the tests use them. Anyone reading the driving code has to guess that one scales motor torque, one is a brake torque floor, and one decides whether the camera can be dragged. These fields should have names that say what they hold, the same on both car scripts, with every caller updated and behaviour left unchanged.

In PlayerCar_Script1 the per-frame wheel code sets the front wheels' motorTorque to EngineTorque divided by GearRatio[CurrentGear], times simplevaue. It sets brakeTorque to the larger of the wheel's current brake torque and brakevaue. The camera view cycle sets cemratuch to true for the Normal view and to false for BackView, topview and steeringview. Neither simplevaue nor brakevaue is assigned inside the class itself. The touch steering scripts write the first two each frame from their own locals, named throttle and brakeTorque. CameraControl reads the camera flag in LateUpdate to decide whether a drag orbits the camera.

Nothing is functionally broken. The trouble is that the names hide the meaning. The callers already use the right vocabulary, since tuchsteering assigns a local called throttle into simplevaue and a local called brakeTorque into brakevaue. So I plan to rename the fields to throttle, brakeTorque and cameraTouchEnabled. That lines the fields up with the values fed into them. The camera flag's new name says what the flag gates.

I considered giving the brake field a different name. brakeTorque is also a property of WheelCollider, and the assignment reads FrontLeftWheel.brakeTorque = Mathf.Max(FrontLeftWheel.brakeTorque, brakeTorque). The static field and the member access are clearly separate, because the wheel's property is always qualified. Using the same word makes it plain that the field is a brake-torque value in the same units. So I'll keep it. There is no local or parameter named brakeTorque or throttle in either car class that would shadow the static fields; that still needs a quick check in the parts of the files I'm not editing.

The rename has to happen in both PlayerCar_Script and PlayerCar_Script1 at once. The two are near copies, and tuchsteering1 drives the second while tuchsteering drives the first. The rest of the rename is mechanical:
- Update the assignments in tuchsteering and tuchsteering1.
- Update the read in CameraControl.
- Update the reset in GameTest's setup.
- Update the assertions in PlayTests.
- Update the comment in PlayerCar_Script that describes simplevaue, so it doesn't name a field that no longer exists.

The fields are marked NonSerialized and are static. Renaming them therefore drops no scene or prefab data, so no serialization-rename attribute is needed. Any scene-level script or other caller still using the old names has to be found, because the build will fail until those are updated too.

Behaviour must stay identical, and the existing play tests already pin most of it. One test asserts that the camera flag is true in one view and false after the next camera button click. It also asserts that CameraViewChanged is false after two more clicks. Another test asserts that throttle reads -1 while the forward button touch is held and 0 after it ends. Those assertions should keep passing under the new names with no change to their expected values. That is the check that the rename didn't alter the camera cycle or the touch-to-throttle mapping.